The timer fields in the player controller are named `jumpcodetime` and `roolcodetime`, and the AI and animation scripts use a similar `codetime`. These read like "code time" plus a typo and hide what the fields do: they count down a cooldown before the next jump or slide. The names should plainly say "cooldown" so readers understand the timers. Gameplay behaviour must stay exactly the same.

In `PlayerController`, `Update` counts down `jumpcodetime` while `CanJump` is false. When it reaches zero or below, it sets `CanJump` back to true and resets the value to 1. `roolcodetime` works the same way for `CanRool`, resetting to 0.8. The jump and slide handlers also cross-reset each other's timer: jumping sets `CanRool` true and the roll timer to 1, and sliding sets `CanJump` true and the jump timer to 1. So these are cooldown timers, and the names don't say that. "rool" is also a misspelling of roll. I'm renaming the two fields to `jumpcooldown` and `rollcooldown` and updating every read and write. I'm leaving `CanRool` and the `rool` string alone for now. Renaming those touches more call sites, and the string may be compared elsewhere, so it needs its own look.

This is a pure rename of private fields, so nothing outside the class can depend on them. I still have to catch every occurrence in the class or it won't compile. The initial values stay the same (1 and 0.8), and so do the reset values (1f and 0.8f, plus the cross-reset to 1f). The AI controllers get `cooldown` and `AnimCtrl` gets `countdown` in the same pass, to keep the naming consistent. A test isn't really needed beyond a compile and a quick play check that jump and slide still re-arm after their delays.